Clicking a DarkSlider exactly on its current stop, where the thumb sits, still moves the value one stop down, as if the click were to the left. Pressing the thumb should leave the value alone. Clicks to the right or left should still step one stop that way.

In the mouse handling, the slider turns the click position into an intended value with GetIndexAt(e.X) and GetValueAt. It then finds the current index with GetIndexAtValue(Value) and steps up when Value < intent, otherwise down. The bare else puts the equal case with "left of", and the comment says so on purpose. That choice causes the bug: a press on the thumb drops the value a stop. The narrow fix is to step down only when Value > intent and do nothing when they are equal, then reword the comment to match. I could hit-test the thumb's pixel columns instead, but comparing stop values already gives the answer and stays consistent with how the click is read. Whether the stepped index is clamped at the first and last stop still needs a look, but that is not changed here.

The existing test should pin both halves. A click on the current stop at x=305 must leave Value at 600. A following click to the left at x=105 must step down to 400, with the thumb columns then at 200–210. I'll rename the test to say the thumb no longer steps the value.